In TiXianShengQingPanel, the local variable holding the grandparent's ET.TiXianPanel component is named TiXianPanelData, in PascalCase. That breaks the usual camelCase convention for locals and reads like a type or member name. Rename it so the code is easier to read, with no change in behaviour.

When the panel is enabled, it sets the UI ID label and then fetches the ET.TiXianPanel component from transform.parent.parent. From that component it reads msg, txMoney, txState and type into locals. The variable holding the component is called TiXianPanelData. The capitalised name makes it look like a type or field at a glance. The "Data" suffix also suggests a plain data object, not the component it really is. A camelCase name that matches the type, tiXianPanel, is clearer. It sits alongside the other camelCase locals such as msg and txMoney.

This is a pure local rename. The lookup, the four reads, and the ordering comment about setting the result first all stay exactly as they are. Nothing outside this method can refer to the local, so no other code depends on it. The only check needed is that every use inside the method is renamed. No new test is needed, because behaviour does not change. Any existing check on the values shown after enabling should still pass.